In the subset elements designer, picking a year caption from the year column keeps the extension's earlier tree setting. A previous Predecessor or Successor choice silently survives, so the element no longer refers to exactly the year that was picked. Choosing a plain year should reset that setting.

In the branch that handles any other value as a year caption from the year column, the code creates the first extension when `subsetEl.Extensions` is empty. It then sets that extension's `Dim` to `rtStarDimYear` and its `ElementId` from `GetIdFromResolvedDisplayedYear(subsetEl.ResolvedDisplayedYear)`. It never touches `TreeSpec` or `TreeSpecIterations`, and the comment says this is on purpose. The trouble is an extension already set to Predecessor or Successor. It keeps its tree spec and iteration count, so the stored element resolves to a different year from the caption the user picked.

My fix is to set `TreeSpec` to `EStarTreeSpec.EStarTreeSpec_Default` and `TreeSpecIterations` to 0 on extension 0 right after the creation check. That way both new and reused extensions get the reset. I also need to rewrite the comment so it states the opposite of what it says now. The other branches probably need no change, but they are worth a look.

A test should start from an extension with Predecessor and a nonzero iteration count, select a year caption, and assert Default with 0 iterations plus the expected `ElementId`.